The data-logic service calls that set and delete a user's IP address still use the old session-token setup and the `UIentities` import. That setup no longer fits the current protocol and shared settings, so these calls need to follow the same current conventions as the other Briteria.DataLogic services.

Right now the IP address methods build CmdSetUserIpAddress and CmdDelUserIpAddress with `Token = RRConfig.SessionToken`. The file also imports `UIentities`. Other services in the same namespace are moving to the protocol's `TokenGuid` field, filled from `AppSettings.SessionToken` in `Briteria.Common`. RRUTCdate already does it that way. These two commands have to match, or they probably won't compile against the updated command classes, or they will send the token in a field the server no longer reads.

I'll replace the `UIentities` import with `Briteria.Common` and set `TokenGuid` from AppSettings in both commands. `RRConfig` stays in use for `IsLocalConnected`, so only the token source changes. The other fields, NewIpAddress, Port, IpAddress and DeviceUDID, stay as they are. A test should check that both commands carry AppSettings.SessionToken in `TokenGuid`. It should also check that NewIpAddress is null when the connection is not local.